The partnership contract edit form no longer builds. Its code refers to the postcode and city text boxes, the small-business checkbox, the Bearbeiter grid, the shared field-change handler, the assignment-tab refresh and the provision lookup under names that the rest of the form and the provision client no longer provide. The form should compile again and behave as it did before: load a contract into its fields, check the postcode and city, show the Bearbeiter list and refresh the assignment tab. Until this is fixed, nobody can open or edit cooperation contracts.

This part of frmKooperationsEdit handles validation, data loading, filling the controls and setting maximum lengths. It still uses the older member names. The postcode box is MVRNqkKjBXc. The mask check on it runs for every contract type, and the empty check runs only for the Single type. The city box is bpUNqAi71wW, and its MaxLength comes from the OrtKooperationspartner column schema. The Kleinunternehmer flag goes into wRKNLnBDVhP. The Bearbeiter list is bound to gridViewBearbeiter. LoadControls ends by calling XO5NSmVTNst(). LoadProvisionData calls GetInformationProvisionSonderkondition on the provision client, and the setup code hooks fh1NSJtNYOo to QMDNLTvFQlO.ControlTextChanged.

The other pieces of the partial class have already moved on. The save path, read-only mode and the required-field colouring use txtPlz, txtOrt and radCheckBox1. The form's main code file no longer declares gridViewBearbeiter. The page-change handler calls ZuordnungsTabAktualisieren(). So the problem is a naming mismatch between pieces of one class, and there is no logic to fix. Every stale reference here is a compile error.

I'll change this file to match the names the other pieces use. I won't re-declare the old fields or add forwarding members. An extra MVRNqkKjBXc field next to txtPlz would give the form two postcode controls: validation would read one while saving writes the other, and one of them would never appear on screen. Renaming back the other way would mean editing the designer and several other files that already agree with each other. The new names are the ones the form is built with. For the handler I hook Feld_ValueChanged. For the assignment tab I call ZuordnungsTabAktualisieren, which the page-change handler already uses. For the provision lookup I call GetSonderkonditionenProvision, which the client now exposes under that name. I also import Verwaltung.Clients.Kundenbetreuer, probably because a type this file uses lives there. The build will show whether that import is actually needed.

Two of the target names are unclear. grdFirmen now receives the Bearbeiter list, and radCheckBox1 is a generic designer name. I'll check in the designer that grdFirmen really is the grid on the Bearbeiter page and that radCheckBox1 really is the Kleinunternehmer checkbox. Otherwise the Bearbeiter list would land in the wrong grid, or the flag would be saved from the wrong control without any error.

Behaviour has to stay the same apart from the names. The mask check still runs for every type, and the non-empty checks for postcode and city still run only for Single. The messages still use the WuZNqvKPnoZ and V5yNqHUiGPS label texts, and focus still goes to the failing field. The `_provision ??= new SonderkonditionenProvision()` fallback stays, because LoadControls reads the provision's properties directly. Bearbeiter data is still assigned to both the grid and _bearbeiter. I'm not changing the event subscription itself, only the handler it points to. The remaining unclear control names in this file are declared elsewhere and are out of scope here.

A test should first confirm that the whole project compiles. Then open an existing Single contract and check four things. Postcode and city show the stored values. The Kleinunternehmer box reflects the provision record. The Bearbeiter grid lists the stored editors. The assignment tab is populated after loading. Next, clear the postcode and save: the "Bitte ausfüllen" message should appear with focus on the postcode box. Enter a malformed postcode on a non-Single contract and save: the mask message should still appear. Finally, check that the city box refuses text longer than its column allows.